The DB_Test form has naming that makes it hard to follow. Its Load handler is still called DB_InstallScript_Load, apparently left over from a different form. The separator line it writes to the log lives in a field named r4, which says nothing about what it is. Neighbouring D_BASE forms have the same kind of mismatched handler names. The form should keep behaving exactly as it does now, writing the same log text in the same places. The only difference wanted is that the handler and the separator are named after what they are.

DB_Test wires its Load event in the designer section to a method named DB_InstallScript_Load. That method calls PROCKI.loadFormSize and then does the form's setup. A private string field r4 holds a row of dashes. It is written through addLog at several points: after a successful connection check, around the "Możliwe przyczyny błędu" blocks for both the connection step and the database step, and before the final "Test nie przebiegł pomyślnie" or "Test zakończony powodzeniem" message. The FormClosed handler is already called DB_Test_FormClosed, so only the Load handler carries another form's name. The cause is probably copy-paste between forms. DB_SQLScript and DB_Detach show the same pattern with DB_Attach_Load and DB_Attach_FormClosed, and I am renaming those to match their classes in the same pass.

I am renaming the Load handler to DB_Test_Load, which matches DB_Test_FormClosed, and renaming r4 to krecha. I could replace the field with a local constant or a helper that logs a separator. That would change more than the naming problem calls for, and it is not needed. Keeping krecha as a private field with the same dash string leaves every log line unchanged.

In C# the designer's event hookup binds to the method by name. So `this.Load += new System.EventHandler(this.DB_InstallScript_Load)` inside InitializeComponent has to change together with the method declaration, or the form will not compile. The r4 field is private, so all its uses are inside this class. I need to catch all seven addLog(r4) calls. A missed one is a compile error rather than a silent change, which makes the rename easy to verify. Because the method is private, nothing outside the class should be referring to DB_InstallScript_Load. I will still search the project for that name before finishing, since some other form may have a method with the same name that is unrelated to this one.

The build is the main check. Beyond that, the log output for a successful run and for a failed connection should match today's output character for character, separators included. Opening the form should still restore its saved size through loadFormSize. If I misspell the rename in the designer hookup the build fails outright; the silent failure to watch for is a Load handler that exists but is never attached, so the form-size restore on open is the thing to check.